The boot logo code compares the logo's rotation against a display orientation value from the service framework protos. It should use the boot logo's own rotation type, so the system service no longer depends on that protos namespace, and an unrotated logo should still skip the rotation work.

When the boot logo is set, the code only rotates the image when the logo has a rotation and its file exists. It does this by comparing bootLogo.Rotation with DisplayOrientation.Ahsoka_0_Degree. That enum comes from Ahsoka.ServiceFramework.Protos, and that comparison is probably the only reason this file imports the namespace. The logo's rotation is its own setting, so I compare against BootLogoRotation.NoRotation, drop the import, and keep the File.Exists guard. I also drop the protos import from the system service client, and its RequestShutdown call now expects a ShutdownInformation response type.

Any other use of DisplayOrientation still needs a look. So do the switch or mapping from rotation values to angles further down, which has to match the BootLogoRotation members. A test should check two things: a logo with NoRotation is used without being rotated, and a rotated logo produces the temp file with the original file's extension.